The in-game shop hardcodes the upgrade cap of 10 in several places: the seven upgrade rows built in the shop menu, and the all-upgrades mission check, which is done both in the shop menu and in the per-item buy script. If the cap ever changes, each literal has to be found and edited by hand. Missing one would let the rows and the mission disagree about what "fully upgraded" means. The cap should be defined once and shared by every place that uses it, with no change to what players see today.

Right now the shop menu builds seven upgrade rows: rockets, spring, propeller, wings, shield, chili and life. Each row is given 10 as its level count, 1 level per purchase and -1 as the constant price. After the rows are built, and only when GameplayManager.instance exists, the menu compares all seven saved upgrade keys against 10. If every one matches, it calls CheckSingleMission("mission_allupgrades", 100). The buy script runs the same seven-way comparison against the literal 10 after a purchase. Its own comment says the test ignores upgradeLevels.

The problem is duplication. The number 10 appears seven times as a row argument in the menu, seven more times in the menu's mission check, and seven more in the buy script's check. Nothing ties these together. If someone lowers the cap to 8 in the rows but forgets one of the mission checks, the rows stop offering purchases at 8, while the mission still waits for a level that can no longer be reached.

I'll route every one of these through one named value, UpgradeShopBuy.MAX_LEVEL. I pick that one shared constant over two other options the code suggests. The first is reading upgradeLevels from each InGameShopBuy instance for the mission check. That's awkward, because the check looks at all seven keys at once, and in the menu it runs outside any single row. The second is a local constant in each of the two files, which would only halve the problem. I still need to confirm that MAX_LEVEL is defined in UpgradeShopBuy and equals 10. If it doesn't, current saves would stop counting as maxed out.

While I'm in these files I'll tidy two small things that don't change behaviour. In the menu's row cleanup, the elements of the array returned by GameObject.FindGameObjectsWithTag are already GameObject, so the explicit cast on row is redundant and can go. In the buy script's UpdateLevel, the bar width is computed by copying level and upgradeLevels into two float locals and dividing. I'll write it directly as fillBarMaxWidth * level / upgradeLevels. This stays a float division only if fillBarMaxWidth is a float, since the multiplication then happens first and promotes the result. That is probably the case, given it feeds fillBar.width, but I'll check the field's type. If it were an int, the expression would truncate, and the comment's example of level 4 of 10 giving 40% of the width could come out wrong.

For edge cases: upgradeLevels is still what each row uses to decide when to hide itself, via level >= upgradeLevels in UpdateLevel. Passing the shared constant keeps that hide point equal to the value the mission checks. A save that predates the change, with every key at 10, must still trigger the mission, which holds only if the constant is 10. The GameplayManager.instance guard in the menu stays as it is, so opening the shop without a gameplay manager still skips the mission check. The mission comments that mention "level 10" are still accurate as long as the value holds, though it may be better to word them in terms of the maximum level.

A test should cover four things. First, all seven keys at the constant's value trigger the mission from both the menu and the buy path. Second, any single key one below it does not. Third, each row is built with that value as its level count. Fourth, the fill bar at level 4 of 10 comes out at 40% of fillBarMaxWidth rather than truncating.